Text primary keys can't be looked up through their index. Equality and range conditions on a Varchar key return wrong rows. Default values stored on fields don't survive being saved and reloaded with the schema. Both are needed so string-keyed tables and column defaults work end to end.

Today ValueString.CompareValue turns the index bytes into text with BitConverter.ToString. That gives a hex-with-dashes rendering, not the stored characters. Whether or not it matches, it returns 0, so every index entry looks equal to the searched string. I'll decode the bytes with Encoding.Default and trim the trailing '\0' padding, since fixed-size fields are probably padded with zeros. Then I'll return Math.Sign of the culture-sensitive CompareTo so callers get -1, 0 or 1, the same as the int path probably returns. One thing still needs a look: the encoding used when strings are written to the index has to be Encoding.Default too. Otherwise non-ASCII keys won't round-trip.

For persistence, the field's defaultValue is an abstract Value whose data sits in private fields. The JSON serializer skips private fields, so I'll mark value in ValueInt and ValueString with JsonProperty. The field side needs TypeNameHandling.Auto so the concrete subtype is restored. Tests should pin down that Equal and GreaterThan on a text key return exactly the matching rows.